Article listing ignores the page size on the first page: it always returns 17 articles of the requested type, whatever size the caller asks for. The first page should show the requested number of newest articles, so it matches later pages and the page size setting.

In GetProbypage the first page is detected when pageSize * (currentIndex - 1) is 0. That branch builds a query with a hard-coded "top 17", so the first page never uses pageSize. The summary comment ("at most 17 per page") reflects this. Later pages go through the else branch, so a caller whose page size is not 17 gets a first page that does not line up with the second. The fix is to put pageSize into the top clause alongside typeid, keeping the "order by aid desc" ordering. I also update the summary and the inline comment so they no longer mention 17. A pageSize of 0 also takes this branch and now yields "top 0", so callers passing 0 probably need a look.

The product and download listings have the same hard-coded first-page limits, 16 and 17, so I fix them the same way. A test should check that page one returns exactly pageSize rows of the given atype, newest aid first. It should also check that page two starts right after the last aid on page one.